When the walker follows a path of waypoints, it stops early at any waypoint it is already standing on, within about a unit, and the rest of the path is skipped. Also, a WalkTo given during a Follow should replace the old path, not finish it afterwards. Walking along paths has to work reliably.

Today SetDestination checks the distance to the target. When it is under 1 unit, it sets State to Turning and returns. That is fine for a single WalkTo, but when Follow feeds waypoints from the path queue, a waypoint that is already reached ends the walk there. The remaining waypoints are never dequeued. The fix belongs in that same early-out. If path holds more entries, I dequeue the next one and call SetDestination on it again. Because it recurses, several near waypoints in a row get skipped too. Only when the queue is empty do we go to Turning. I'm fixing the shortcut rather than removing it, since pathing to a point under a unit away is pointless.

That recursion creates a second problem. A WalkTo issued mid-Follow would now carry on into the leftover waypoints once it arrived. So WalkTo has to set path to null before calling SetDestination. That matches how it already replaces, not adds to, the arrived callback. The test should follow a path whose first waypoint is the hero's current spot and check that he ends at the last waypoint. It should also start a Follow, interrupt it with a WalkTo, and check that the arrived callback fires and he stays at the WalkTo target.